Reading cmdlet help from a MAML help file fails when a command entry has no description paragraphs or no parameters. Such entries are valid help, but today the reader stumbles on them, probably by throwing or by reading the wrong part of the document. Commands with sparse help should load cleanly: an empty description when there are no paragraphs, and no parameters when none are listed. The rest of the help data should still be read.

The description reader calls ReadToFollowing for the second maml:description and then for para, ignoring both results, and goes straight into a do/while that calls ReadElementString on whatever the reader sits on. When the second description or its paragraphs are missing, the reader is left at the end of the subtree or on an unrelated node, and ReadElementString fails. ReadToFollowing for para is also too loose: with no paragraph in the current description, it can jump forward and pick up a para from a later element. The parameter reader has the same flaw. It calls ReadToDescendant for command:parameter, ignores the result, and always runs ReadParameter at least once.

I will check the return values and enter the loops only when the first element is found. For the paragraphs I will switch to ReadToDescendant, so the search stays inside the description that was just found. The first description is still skipped on purpose, as the existing comment says. When nothing is found, descriptionBuilder stays empty and the trimmed description is an empty string, which CmdletHelpInfo should accept. A test should cover a command with no paragraphs in its second description, one with no second description at all, and one with no parameters. It should also confirm that the multi-paragraph case still joins paragraphs with a blank line.